The workflow file uploader still builds its workflow request and decodes its error response with the old message-namespace types. The project is moving to the data-contract and renamed namespaces. The uploader needs to use the same types as the rest of the code so it keeps compiling and stays consistent.

In LoadWorkFlowInfo, the code builds a GetWorkflowRequest and sets its workflow to a new ims.CvEntitiesMsg.WorkflowEntity. It then encodes the request with XMLHelper.encode. When the returned tag type matches "GenericResp", it decodes into an ims.EVGuiMsg.GenericResp and passes errorCode and errorMessage to logAndThrowEx. Across the project, CvEntitiesMsg is being replaced by CvEntitiesDataContract and EVGuiMsg by BelriTra. Other files already use these: getClientForWorkflow takes CvEntitiesDataContract.WorkflowEntity, and the clone readers use BelriTra types. GetWorkflowRequest's workflow field probably now expects the data-contract entity, so the old type would no longer be assignable.

I only switch the fully qualified type names. The workflowId assignment, the encode call, the type-id check and the error path all stay as they are. I am not adding a using-alias, because this file qualifies the types explicitly. A test should check that encoding the request and decoding a GenericResp still yield the same errorCode and errorMessage.